When a time-attack stage is cleared, the result flow should record only the clear time the server measured and grant no rewards. The test covering the time-attack result checks that experience stays unchanged, but nothing checks gold. Gold could quietly be awarded on a time-attack clear without any test failing. The test should also pin down that the account's gold is untouched.

The test ATimeAttackResultShowsTheServersClearTime starts stage 1000012 after setting ClearTime[0] to 99999, and before clearing it records the local exp from InfoMyChar.GetEXP() and the server-side Account().Exp. After Clear(game, m, 150) it asserts that ClearTime[1] is positive, that ClearTime[0] is still 99999, and that the server exp has not moved. It then taps until the shown timer labels match the formatted time. Gold is never looked at, so a server or client path that pays gold on a time-attack clear would go through unnoticed. The comment above the test only promises "no exp".

The simplest fix follows the exp pattern already in the test. I capture Account().Gold alongside iServerExp before clearing and assert it is equal afterwards, and I reword the comment to say "no exp or gold". Checking the server-side account value is the right place, because that is what persists. A client-side gold reading could lag behind or be refreshed separately. Whether the server's time-attack handling really skips gold still needs a look in the server code. If it does not skip it, this assertion will show that.